The step handlers in the new-player guide in GuideControl are hard to read. Nearly every step first copies a serialized button field, such as upgradeRole, skillbutton or uSkillConfirm, into a throwaway local with a different name, then works only with that local. You have to map the alias back to the real field to see which button a step highlights. The spawn animation also carries needless casts. I want this code tidied so each step plainly names the button it acts on. Guide behaviour must stay exactly the same, because players rely on this flow on first launch.

Each case in the guide's step switch follows the same shape. It adds a UIPanel with depth 100 to a button, or nudges its position. It adjusts the mask's depth or alpha and hooks a click handler through UIEventListener. It calls MoveTo to place the tips, and often toggles the button inactive and active again so its widgets pick up the new panel. In almost every case the button is first assigned to a local: btnBack, btn9, upgradeConfirmBtn, upgradeCancelBtn, btnSkill, btnSkill1, btnUpgradeSkill, btnUpgradeSkill1, btnUpgradeConfirm (twice), btnCloseSkill, btnSkill5. Each is just another reference to the field. GameObject is a reference type, so nothing is copied and the alias does no work. It probably spread through copy-paste from step to step, and it hides the real field name behind invented ones.

My plan is to drop each alias and use the field directly: buttonBack, upgradeRole, upgradeConfirm, upgradeCancel, skillbutton, skill1button, upgradeSkill, uSkillConfirm, closeSkill, skill5button. Because the local and the field always point to the same object, every AddComponent, collider toggle, listener hookup, MoveTo call and SetActive pair hits the same target as before.

The repeated pattern suggests another option: pull it into one helper that takes the button, sprite name and offset. I'm not doing that here. The steps differ in small but real ways. Step 5 shifts localPosition by -2 on z, assigns onClick with = instead of +=, and places the tips relative to the parent. Step 9 has no SetActive toggle. Step 20 hooks no click at all and subscribes to skillEvent. Step 26 assigns OnClickSingleButton and also hooks cancelRecharge. Some steps set the mask alpha to 0.5 and some don't. A helper would need enough flags to hide those differences, and folding them together could quietly change one step. A plain rename can't change behaviour.

A few details need care. Steps 20 and 26 both declare btnUpgradeConfirm, each inside its own else block. Those names never clashed, and removing them leaves nothing to clash. I must keep += and = exactly as each step has them, because switching would add or drop a handler. Step 25 destroys skill5button's UIPanel before adding one to upgradeSkill, and that order stays. The comments about re-toggling the button and about a cancelled recharge re-running the step still apply unchanged. In the spawn animation coroutine, the (int) casts on -300, 300, -200 and 200 are pointless. The literals are already ints, so Random.Range still resolves to the int overload with an exclusive upper bound, and the spread of positions is unchanged.

I'm doing the same sweep in GameControl. The static cr predicate is never used. In ClearSence, the tmp string is built from caught objects' numbers but never read, so I'll remove it along with the else branch that feeds it, and rename obj1 to so. In InitObj, the null-then-reassign of go collapses into one AddChild call on the loaded prefab. None of these change what the destroy loop or the RemoveAll that follows it does.

The compiler is the first check: any reference I miss to a removed local fails the build right away. After that, I'd play through the guide from a fresh save. At each step, the same button should come to the front, the tips should land in the same place with the same sprite, and clicks should advance or repeat the step as before. Step 26 deserves special attention: a cancelled recharge should re-show the highlight, and a confirmed one should continue. The spawn animation should still scatter five copies within the same area.